The first parameter of FormatCRC.FormatInput is named hexData, but it holds raw bytes, not hex text. It is a received or sent frame that the method checks for a CRC, shows as hex or ASCII, or hands to the RCS formatter. The name misleads anyone reading or calling the method into thinking a hex string is expected or already converted. Please give the parameter a name that says it is the raw frame, with no change to behaviour or output.

FormatInput takes a byte array and does several things with it. It runs CalculateCrc8 or CalculateCRC16Modbusushort over it when checkCRC is set and the length exceeds 1 or 2. It passes it to FormatRcsBody for RCS transport. It decodes it as ASCII when format is 2. Otherwise it renders it with BitConverter.ToString and optionally appends Parse.TerminalParseData. At no point is the data hex text; hex only appears in the output. The summary comment already speaks of frames and CRC-8 versus Modbus frame types. So the parameter name hexData is the only thing out of step, and it invites callers to pass something already hex-encoded.

I'll rename it to frame. That matches the comment's wording and the CRC remarks about a frame ending with its own CRC. I'm not adding an overload or a wrapper. Every use of the parameter inside the method has to be updated: the two length guards, both CRC calls, FormatRcsBody, the ASCII decode, BitConverter.ToString, and TerminalParseData. The type and position stay the same, so positional callers are unaffected. If any caller passes the argument by name as hexData, it would stop compiling. That's worth a search before finishing.

Nothing about the logic changes. The non-short-circuit format == 0 & parse stays, and so do the length thresholds and the check marks. A test would only need to confirm that identical input gives identical strings. Useful cases are a CRC-8 frame that checks to zero, a Modbus frame, ASCII mode, and hex mode with parsing on.